In the ambush capsule spawner, the capsule spawned when the timer runs out sits in a local variable named `i`, which reads like a loop counter. Give it a descriptive name so the spawn-and-configure step is easy to follow. Gameplay behavior must not change.

Once `timer` reaches `timeMax` and `bSpawned` is false, `ambushcapsule1` does four things. It instantiates the `capsule` prefab 25 units above its own position with its own rotation. It sets `enemyCollision` on the spawned object's `capsule1` component. It sets `bSpawned` and then destroys itself. The spawned GameObject is held in a local named `i`, and that single letter hides what the object is. I rename it to `capsuleSpawn`. The same cleanup is happening in other scripts, for example `value` becomes `speedBoost` and `degThingy` becomes `targetAngle`.

The variable is local to this block and used only on the next line, so I don't expect any other code to be affected. The instantiate arguments, the flag assignment and the destroy call all stay exactly as they are. I keep it as a local rather than promoting it to a field, because nothing reads it after the object destroys itself. The check is simple: the script compiles, and the spawned capsule still appears 25 units up with `enemyCollision` set to true.